Bats in the shoot-the-bat event spawn at the wrong points. Left-flying bats should appear at the spawn point chosen for them, not a random earlier one. Right-flying bats should be able to appear at any of the right spawn points. Today some points never get used.

Right now both branches pick the spawn slot with `UnityEngine.Random.Range(0, batPointIndex)`. The integer overload excludes its upper bound, so a left bat never lands on `LeftBatPoint[batPointIndex]` itself, only on an earlier slot. The right branch has a worse problem: it is capped by the same `batPointIndex`, which probably has nothing to do with `RightBatPoint`. The result is that the later right points never get used. If `batPointIndex` is larger than `RightBatPoint.Length`, the index could also run out of range.

For the left branch, I'll index `LeftBatPoint[batPointIndex]` directly, since the index already appears to be chosen before this point. For the right branch, I'll draw over `0..RightBatPoint.Length` so every right point is possible. I still need to check where `batPointIndex` comes from, to confirm it is always a valid index into `LeftBatPoint`. `RightBatPoint` must also be non-empty. A test should pin two things: a left bat starts exactly at the selected left point, and right bats can spawn at every right point, including the last one.